The Knowledge Vault web service client for Vault 7 is incomplete. The service client class refers to supporting types that are never declared: the security header, the knowledge vault record, the site compatibility result, and the completion callbacks and result carriers for its asynchronous calls. As a result the project does not build. The client should be complete, so callers can pass their ticket and user id with each request, read vault ids and names, check site compatibility, and use the asynchronous calls. The Document and Security service clients have the same gaps and need the same fix.

The namespace currently ends right after the service client class. That class declares a security header field, asynchronous operation callbacks and a set of typed calls, but the types they depend on are not declared anywhere. Nothing else in the project provides them for this namespace, so the compiler stops on the first reference it cannot resolve. Several services show the same pattern. The Document and Security proxies are also missing their data types, so I expect this to be one shared gap rather than a one-off.

The fix is to declare the missing types in the same namespace and in the same style the rest of the file already uses: the tool-generated attributes, the XmlType namespace of the Knowledge Vault service, and DebuggerStepThrough. I could try to reuse a single SecurityHeader across all the service namespaces, but that would break serialization. Each service expects its header in its own XML namespace, and the existing client classes refer to the unqualified name inside their own namespace. So every proxy namespace gets its own copy. SecurityHeader derives from SoapHeader, carries the Ticket string and the UserId long, and has an XmlAnyAttribute array so any extra attributes the server sends are kept. It also needs XmlRoot with IsNullable set to false, so that it serializes as a header element in the right namespace.

KnowledgeVault is small: Id and Name. Both have to be XML attributes, not elements, or deserialization will quietly leave them at their defaults. SiteCompat is an enum whose member names have to match the schema exactly, Compatible and Incompatible, because XmlSerializer maps the enum values by name.

For the asynchronous side I need one delegate per operation. CreateKnowledgeVaultMaster and UpdateDatabaseLogins return nothing, so their handlers take the plain AsyncCompletedEventArgs. Every other operation gets a partial completed-args class. Each keeps the raw results array, calls RaiseExceptionIfNecessary in its Result getter, and then casts element zero to the right type:
- bool for DoesKnowledgeVaultMasterExist
- KnowledgeVault for AddKnowledgeVault, GetKnowledgeVaultById and GetKnowledgeVaultByName
- KnowledgeVault arrays for the plural lookups and GetAllKnowledgeVaults
- SiteCompat for the two compatibility checks
- long for GetMaximumFileSize and GetExecutionTimeout

The constructors stay internal so only the client class creates them. The return types have to match what the client's synchronous methods cast, so I will check each signature in the client class before I settle the cast.

Outside this file, the Document proxy needs its own SecurityHeader, enums such as FileAssociationTypeEnum, and its data classes, and its service client class itself has to exist. The Security proxy needs ACL, ACE, AccessPermis and PrpgType, among others. Any other Vault 7 service namespace probably has the same gaps and still needs a look.

The first check is that the whole project compiles. Beyond that, a test should:
- serialize a SecurityHeader and confirm that Ticket and UserId come out as elements in the Knowledge Vault namespace;
- deserialize a KnowledgeVault from attribute-form XML and get back its Id and Name;
- round-trip both SiteCompat values;
- confirm that reading Result on a completed-args object built with an exception throws, and does not return a cast of a null results array.